The two places that set the window's MaxHeight from the screen working area each carry a redundant double cast that clutters the expression and likely trips a redundant-cast analyzer warning. They should read cleanly while the computed height stays exactly the same, fractional part included.

Both the initial setup and the later recalculation set MaxHeight to the working-area height plus 16, cast to double, then divided by dpiScaleFactor. The comment's example, 1056 / 1.25 = 844.8, implies dpiScaleFactor is a floating-point value, probably a double. If so, the int numerator is already promoted before dividing, and the cast does nothing. Before I drop it, I need to confirm the declared type of dpiScaleFactor in both methods. If it were ever an integer, removing the cast would make the division truncate, and the cap would lose its fractional part.

Once the type is confirmed, I simply remove the cast in both places. Nothing else needs to change: the SizeChanged, StateChanged and display-settings handling all stay as they are. A test should pin the comment's example, a 1040-pixel working area at 1.25 giving 844.8. That way any future change that reintroduces integer division shows up immediately.